When a player buys something in the shop, the purchase goes through quietly. The currency is spent and the items are granted, but nothing tells the player what they received. This matters most for random offers, where the reward is rolled. After every paid purchase, including bulk ticket buys, a result popup should list what was actually granted. The menu tests should check this.

Right now `PurchaseShopCash` calls `gainRewards` and throws away what happened. `gainRewards` returns void, and in random mode it returns as soon as it grants the one rolled reward, so no caller can learn which one that was. The counted purchase path pays once and then loops `PurchaseShopCash` count times. If I put a popup inside `PurchaseShopCash`, that loop would open one popup per unit. My plan is to make `gainRewards` collect and return a list of `PurchaseResult`, swapping the early return for a break so the list still comes back. I'll pull the grant into a helper that returns an empty list when `rewardTypes` is null. Then each path shows exactly one `PurchaseResultPopup`: a single buy shows its own grant, and the counted buy adds up every unit's grants and shows them together. The scene setup also needs wiring for `ShopTowerConfirmPopup`'s cells so the ticket flow can run.

In the tests, the single item purchase should now leave a `PurchaseResultPopup` in the scene, while the gold check and potion count stay as they were. I'll add a ticket test. It gives 20 diamonds, steps the counter up with plus, confirms, and asserts that cash drops by 20 and `TowerTicket` rises by 10.